Converting a Word document with LibreOffice can hang forever. If soffice prints a lot to stdout or stderr, the conversion waits on the process and never returns. WordToPdf should finish no matter how much the converter writes. It should still report LibreOffice's error output when the exit code is non-zero. A test should guard against the hang.

Right now WordToPdf starts soffice with redirected streams and calls WaitForExit right away. It reads StandardError only afterwards, and only when ExitCode is non-zero. Nothing drains the pipes while the child runs. Once the child writes more than a pipe buffer holds, it blocks on the write and never exits, and WaitForExit waits forever. That is the classic redirect deadlock. The fix is to read both streams before waiting. Reading them one after the other synchronously can still deadlock if the child fills the pipe we are not reading. So I start StandardError.ReadToEndAsync first, drain StandardOutput synchronously, then wait, and use the captured stderr as the exception message when the exit code is non-zero.

For the test I keep the real LibreOffice check. Then I put a fake soffice shell script first on PATH that writes a large amount to both stdout and stderr. The conversion runs on Task.Run with a 60-second WaitAsync, so a regression shows up as a timeout instead of a stuck test run. PATH is restored in a finally block. Because the fake converter is a shell script, the test is marked unsupported on Windows and uses SetUnixFileMode.